The hit-effect code in the repeat-touch handler (OnTouchHitRepeat) is hard to read. It declares a local GameObject with the same name as the class's go_HitRepeat field, so the field can only be reached as this.go_HitRepeat. The touch position lives in a generic variable called vector2. Both break the project's prefix-based naming style and invite mistakes when the method is edited. The locals should get clear, conventional names that no longer collide with fields. Gameplay behaviour must stay exactly the same.

Right now OnTouchHitRepeat plays the hit sound and instantiates oj_TouchHit under the transform of the go_HitRepeat field. It stores the new object in a local that is also named go_HitRepeat. It then reads either the last touch or, if no touch is present, a left-mouse press. That screen position is converted to viewport coordinates and then to screen-centred coordinates using v2_ScreenSize, and the result becomes the effect's localPosition. The shadowing only works because the Instantiate call says this.go_HitRepeat. If someone later drops that qualifier or moves the line, the name resolves to the local, which is an easy and confusing slip.

I'll rename the local to go_TouchHit, because it is the spawned instance of oj_TouchHit. I'll rename vector2 to v2_TouchPos in both the touch and the mouse branch. With the clash gone, the field can be written plainly as go_HitRepeat. I prefer this to keeping the name and leaning on this., because the qualifier is exactly what hides the collision. The same prefix convention is being applied in other classes, where audio lookup temporaries become go_Audio and split arrays and parsed dates get descriptive names. The change is purely a rename. Neither branch's arithmetic changes, the parent stays the go_HitRepeat field, and userControl.TunnelMove is still called afterwards.

Since nothing should behave differently, the main check is that the project compiles. A test should pin down the outcome for both touch and mouse input. Each tap should create one oj_TouchHit instance parented to go_HitRepeat, with its localPosition equal to the viewport position scaled by v2_ScreenSize and offset by half of it. When there is neither a touch nor a mouse-down, the instance stays at its default position.